The test suite builds unique temporary folders under a "lipsync-builder-tests" area of the temp directory in several places, each repeating the same path-and-GUID logic. Some callers also create the folder and others don't. I want one shared way for tests to get a fresh, empty, existing temp folder, so this stays consistent.

The Sandbox constructor combines Path.GetTempPath(), "lipsync-builder-tests" and a GUID formatted with "N", assigns the result to Root, and then calls Directory.CreateDirectory. The other test file repeats the same expression in two tests. MainEndsWhenTheSettingsFileIsMissing creates the folder itself. The test that passes a folder into new Sandbox(..., folder) does not create it before copying files into it. That kind of drift is what I want to remove.

I'll add a public static helper on Sandbox that creates the folder and returns DirectoryInfo.FullName. Creating and naming happen in one call, so no caller gets a path that doesn't exist yet. Root and both test call sites then use it. A static method fits because the tests need a folder before a Sandbox exists. Since that file now has a using for System.Threading, Thread.Sleep can drop its full qualification. A test should check that each call returns a distinct, empty directory that exists.